Text passed to DrawString2 can carry color markup of the form <co=RRGGBB>…</co>, but today the method hands the string unchanged to DrawString. The tags are drawn literally and nothing changes color. Tagged segments should be drawn in the given color, the tags themselves should not be drawn, and the anchor should still position the visible text correctly.

Right now DrawString2 just forwards str, x, y and anchor to DrawString, so any <co=RRGGBB> or </co> markup shows up as raw characters. Anchoring is also wrong, because the measured width includes the tag text. My plan is to measure the string with the tags stripped (the font_'s StringWidth on the plain text) and compute the left edge from the anchor bits. Bit 2 centers and bit 4 right-aligns; otherwise the text starts at x. Then I split str on the tags with a capturing group, so the tag tokens stay in the result. For each plain segment I call DrawString at the running left position with anchor 1, and advance by that segment's width. Drawing segment by segment is the simplest option, since DrawString already handles one color at a time.

An opening tag sets color_ from the three hex pairs through GetColorOfRGB. A closing tag restores the color that was current on entry, and I restore it again at the end so the caller's color never leaks. Only exactly six hex digits count as a tag, so anything malformed is drawn as text. Empty parts from the split are skipped. Nesting isn't supported: </co> goes back to the entry color, not the outer tag's color. Tests should cover untagged text (which should match the old output), centered and right-aligned tagged text, and color_ being unchanged afterwards.